When the profile argument for the TurnBox platform is empty, or consists only of commas, selecting a profile fails with an index error instead of quietly doing nothing. An empty argument should be a harmless no-op, and the behaviour should be documented in the method's comment.

The method splits args on commas with StringSplitOptions.RemoveEmptyEntries. It treats exactly two entries as "platform,profileKey", and any other count as a lone key taken from arguments[0], which it checks with Profile.Get before calling Profile.SelectByKey. Because empty entries are dropped, an empty string, or input like "," or ",,", gives a zero-length array. Count() is not 2, so the else branch reads arguments[0] and throws IndexOutOfRangeException.

The smallest fix is to guard that else-if with arguments.Length > 0 so that zero arguments falls through and nothing happens. An early return would also work, but the guard keeps the existing flow intact. Three or more entries still use the first one as the key. I'll extend the comment to say that an empty argument does nothing. Tests should check that "", "," and ",," neither throw nor change the selected profile, and that a lone valid key and the two-part form still select a profile as before.